Some local names in the custom unit editor's load and delete paths are hard to read. A boolean that records whether a saved unit has a projectile is called `ai`. A parsed projectile index is called `pi2`, right next to the split array `pi`. A fetched CompanyAI component is called `comp2` even though there is no `comp` in that scope. A count is kept in a temporary that is used only once. Please rename these so they say what they hold, and keep the editor's behaviour exactly as it is now.

When a custom unit is loaded into the editor, the code first checks whether its saved Accuracy is below 0. If it is, the code reads the CompanyAI component from the library prefab's ArmyPrefab, fills AccuracyIn from it, and writes the value back onto the unit. That component sits in a local named `comp2`, and the numeric suffix suggests a sibling that does not exist in that block. Next, the code sets a boolean called `ai` to true when the unit's Projectile string is non-null and non-empty. That flag then decides between the melee branch and the ranged branch. The name `ai` says nothing about this. The nearby comment already describes the condition as whether the unit has a projectile, so `hasProjectile` matches both the test and the comment. I'll rename `comp2` to `comp` as well.

In the delete path, `units` holds `CustomUnits.Count` and is compared with 0 straight away. I'll inline the comparison and drop the temporary. The count is read at the same point as before, after the unit has been removed and LoadUnit may have run, so the rebuild of the menu library still happens only when the list is empty.

In the parser, the split array is `pi` and the parsed integer is `pi2`. These are easy to confuse, especially in `this.ProjectileList[pi2]`, where reading `pi` by mistake would be a type error but is still a misreading for whoever follows it. I'll call the integer `projId`, which matches the `cu.ProjId` field it is assigned to. The Debug.Log text "Projectile " stays the same, and only the value passed with it takes the new name.

I considered going further, for example caching `CustomUnits[this.CustomViewList.value - 1]` in a local, or removing the first AccuracyIn assignment, which is overwritten a few lines later anyway. Both would widen the change past renaming, so I'll leave them alone. The same goes for the existing risk that a saved projectile id falls outside ProjectileList. That is already noted in a comment and is not part of this work.

This is a pure rename plus one inlined expression, so the build is the main check. I'll confirm that no other reference to `ai`, `pi2`, `comp2` or `units` is left in those scopes. `comp` must not shadow another local in the enclosing method, which I still need to check when compiling. If there are tests, they should show a melee unit (empty Projectile) loading with IsMelee on and IsRanged off, and a ranged unit with ProjId ≥ 0 parsing to the matching ProjectileTag and gunfire. Deleting the final custom unit should still call AddCustomSection and RefreshCustomUnits.